When I change the target language, model, theme or accent in Settings and also type a hotkey that can't be registered, Save shows the hotkey error. The other choices still take effect in memory, though, as if they had been saved. A failed save should leave the settings exactly as they were, so nothing half-applied affects translations or the app's look.

Right now Save_Click writes TargetLanguage, Model, Theme and Accent into _settings first, then checks the hotkey. The hotkey is re-registered only when its text changed, compared case-insensitively. When that registration fails, the method shows HotkeyError and probably returns early, since the success path collapses HotkeyError after that block. By then the four fields are already overwritten. _settings is probably the same shared object that the translation page reads through its settings accessor, so a rejected save still changes the language and model used for the next translation. Theme and accent end up out of step with what was actually persisted.

The simplest fix is to move those four assignments below the hotkey check, next to the other field writes such as ClipboardFallbackEnabled. All mutation then happens only after validation passes. I prefer this to snapshotting and restoring on failure, because there is nothing to undo and the four reads from the combos, theme and accent keep their order among themselves. Whatever applies the theme or persists the settings later in the method should still need no change, but I'll confirm that. A test should type an invalid hotkey, change the model, click Save, and assert that _settings.Model is unchanged. A second test should confirm that a valid or unchanged hotkey still applies every field.